When posting a cached ES batch throws, for example because the server is unreachable, the drained records are lost instead of being kept for the next report. The batch should stay cached and be sent on a later ReportCacheAsync call, so telemetry survives transient outages.

Right now ReportCacheAsync drains _esDataCache into a local esData list inside the try, then posts it. If the response comes back without Success, the records go back onto the tail of the queue. If PostAsync throws, though, the catch only logs, and the list is out of scope there, so the dequeued records are gone. A response that has Success set but whose IsSuccess is false, which is probably a nonzero code, is also treated as delivered. I'll declare the list before the try so the catch can requeue it the same way the failure branch does. I'll also have the failure branch check IsSuccess as well as Success.

The test stops the mock server so the post fails, then reports a "join" flow. It starts a new server on the same port, calls ReportCacheAsync, and asserts that exactly one request arrives carrying a single record whose event is "join". That pins down that the first failed attempt neither dropped the record nor duplicated it.